The GSC400 checksum returns 256 instead of 0 when the low byte of the data sum is zero, for example for the bytes 0x80, 0x80. A one-byte checksum should never be out of byte range. It should give 0 in that case, so the stored value and its comparisons stay correct.

Right now the checksum takes the sum of the data words modulo 256, XORs that with 255 and adds 1. That is the two's complement of the low byte. It works for every nonzero low byte. When the low byte is 0, though, the XOR gives 255 and adding 1 gives 256, a value that does not fit in the one-byte checksum location. The existing test even asserts 256 for 0x80, 0x80, which fixes the wrong behaviour in place. I could special-case a zero low byte. Masking the final result with 255 is simpler, matches what two's complement of a byte means, and leaves every other result unchanged. I will also update the comment to say the value is kept to one byte.

The test for 0x80, 0x80 should now expect 0. The 0x41, 0x42 case should still give 0x7D, which shows the nonzero path is unchanged. Callers that write or compare this checksum probably assumed a byte already, but they are worth a quick look.